Several example tests each carry their own copy of the code that redirects Console.Out, runs an example with its dialogs answered, restores the console and normalises line endings. The copies differ slightly. One shared, consistent way to capture an example's printed output is wanted, so the tests stay short and uniform.

In NonlinearExamplePrintsBothFits I build a StringWriter, save Console.Out, swap it in around TestNonlinearEq().Test inside the Dialogs scope, restore it in a finally, and afterwards strip "\r". The Vector/Matrix, Solver, BigDecimal and LightDB tests repeat the same dance, and they drift. SolverTests' Run never strips "\r", and BigDecimal strips spaces instead. So I am moving the capture onto Dialogs: an instance Printed(job) that redirects, runs, restores and returns the text with "\r" removed, and a static Run(job) that opens a Dialogs and calls Printed. This test cannot use the static Run. It also checks, while the same Dialogs is still open, that loading NoSuch.Dll throws with the Japanese message. So here I call d.Printed(new TestNonlinearEq().Test) inside the existing using block.

The assertions stay the same. They expect "\n" endings and split on "delegate によるパラメータ推定" into two runs. Printed still removes "\r", so they should still hold. Console.Out has to be restored even when the job throws, and Printed's finally takes care of that. The using block for the NativeDll check stays.